The mesh component helpers no longer line up with the collection and topology types they use. Merging trackers forces the pair sets through an interface cast, and flagged-node collection relies on an outdated call. Both should read and build cleanly against the current types, with merge and collection results unchanged.

Today `MergeInto` unions the other tracker and then copies its `primaryPairs` and `secondaryPairs` through a `FaceCollector`. To do that, it casts each target set to `ICollection<Segment2>`. The flag loop walks node indices up to `count` and calls `target.Add(node)` for every set flag. I want `FaceCollector` to take the pair sets directly. Keeping the cast hides any type mismatch, and once the constructor is adjusted to match, the cast adds nothing. On the same reasoning, the flag loop should call `Append`, which is probably the method the target type now exposes. The `NBR_NODES` lookup elsewhere also moves off an unclearly named nested type onto the tetra topology type.

Behaviour must not move. Merging is still a union followed by a copy of both pair sets, and flagged nodes are still emitted in ascending index order. I still need to check every other `FaceCollector` caller and every `Add` call on that target type.

Tests should cover two things. A merge must yield the union of both trackers' pairs. Flag collection must return exactly the set indices, in order, including when no flags are set.